The host's command loop only accepts mouse press ("down") and release ("up") at a position. It cannot move the pointer without changing the button state. Hover, drag and pointer-enter/exit behaviour therefore cannot be driven from a script. A "move x y" command is wanted that repositions the mouse and steps the engine once.

Right now the "down" and "up" cases share one branch. It splits the argument on spaces, parses two invariant-culture floats, and calls Input.QueueMouse with a bool for pressed (true for "down", false for "up") and the position. It then calls Engine.Step. There is no way to queue a position with the button left as it is, so "move" can't be expressed. The cleanest route is to fall "move" into the same branch and pass a nullable bool, with null meaning "don't touch the button". That keeps the parsing and the single Step in one place. The other option was a separate Move entry point on Input, which would duplicate the parsing.

Input.QueueMouse has to accept bool? and treat null as a position-only update. That needs a look on the Input side. A new scene or prefab that reacts to hover probably lives in a partial part of Scenes. Tests should pin down several things: a move between down and up produces drag behaviour, a move alone leaves the button state unchanged, and malformed or missing coordinates still fail as they do today for "down" and "up".